On a 64-bit process, the routine that sets a service's path, display name and description can fail with an overflow exception once the service already exists. It should check the Service Control Manager and database-lock handles correctly on both 32-bit and 64-bit. When a service configuration call fails, the Windows error code should be available so the failure can be diagnosed.

The routine opens the SCM and then calls LockServiceDatabase. It checks both handles with ToInt32() <= 0 and returns quietly if either check fails. IntPtr.ToInt32 throws OverflowException in a 64-bit process when the pointer value does not fit in an int, and a real handle can have such a value. So a valid handle can end the routine with an exception instead of letting it update the service. Switching both checks to ToInt64() keeps the same <= 0 test and covers the full pointer width on either bitness. On a 32-bit process it behaves the same as before, because the value sign-extends. I am keeping the existing early return and the finally block that unlocks and closes the handles.

ChangeServiceConfig and the ChangeServiceConfig2 import aliased as ChangeServiceDescription are declared without SetLastError. Without it, Marshal.GetLastWin32Error after a false return does not reliably hold these calls' error codes. Adding SetLastError = true to both makes that code available. I still need to check whether the callers read it or should start doing so. This path is hard to unit-test. A manual check should run the registration in a 64-bit process and confirm it completes and sets the description.